On the workflow instances list, quickly changing filters or paging can fire several loads at once. When an earlier request finishes after a later one, its stale results overwrite the newer page, so the list no longer matches the selected filters or page. The latest request must always win.

LoadAsync sets _loading, awaits CaseService.ListAsync with the current _definitionKey, _status, _node, PageSize and _offset, then assigns _page and clears _loading. Nothing links a response to the request that asked for it. If the user changes a filter while a call is still in flight, both calls run, and whichever finishes last decides _page, even when it is the older one. Cancelling the earlier call would need a CancellationToken passed into ListAsync, and I'd have to check whether that signature supports one. A monotonically increasing _loadVersion is simpler and self-contained. Each call captures its own number, and after the await it drops its result if a newer load has started.

When a stale call returns early it also skips clearing _loading. That is right, because the newer call still owns the flag and clears it when its own result is kept. A test should start two loads, complete the second one first and the first one later, and assert that _page keeps the second result and _loading ends false.